The level select menu builds its four buttons (previous, next, play, back) with local values whose names do not match what the button constructor uses them for. The 16-unit scaled value is called a click mask diameter, and the 0.3 value is called a press speed, yet both are passed to the button's drop-shadow setup. Anyone tuning the look of these buttons is misled about what each number controls. I want these locals to have names that say what they do, matching the wording used in the other menus, so the menus read the same and can be edited safely. Behaviour must not change.

In the level select menu's setup, I compute several scaled values before building four dalberenButton instances: m_previousLevelButton, m_nextLevelButton, m_playButton and m_backButton. Each call passes a texture, a drop-shadow texture, an x and y position, and then three trailing arguments. In this file those are clickMaskDiameter, which is 16.0f times the screen scale as an int, pressSpeed at 0.3f, and dropShadowOffset, which is 8.0f times the screen scale. The names suggest a circular hit mask and an animation speed. In the menus that already use clearer names, though, the same slots get padding, shadowAlpha and a shadow offset, and DifficultySelectMenu already calls the 0.3f value shadowAlpha. So the first two names here are probably just wrong labels, and the third is fine.

The cause is that every menu named these values on its own. ChopperSelectMenu calls them horizontalButtonOffsetX and hitBoundry, StatsMenu calls them upDownMovement and period, and PausePreviewMenu calls them sizeY and holdTime. The constructor takes the values in the same order everywhere, but each caller guessed at their meaning differently. Because the names disagree, someone reading one menu gets no help from the others. Worse, a reader could reasonably try to fix a hit-area problem by changing clickMaskDiameter, when that value actually sets the shadow size.

My fix is to rename the two misleading locals here to shadowSize and shadowAlpha and use the same names in the other menus. I keep dropShadowOffset as it is, because it already says what it means. I also leave the hit-area tuning alone: m_hitScaleX and m_hitScaleY keep their values, since they are what really control the click region. I could instead rename the constructor's parameters or add named arguments at each call site, but the constructor seems already to use shadow wording, so aligning the callers is the smaller and clearer step. I am not changing any value or any argument order. The literals 16.0f, 0.3f and 8.0f stay put, and so does the bottomOffsetPixels calculation.

The edge case is order. The constructor takes size, then alpha, then offset, so each call must still read shadowSize, shadowAlpha, dropShadowOffset in that order. Swapping the two ints would still compile and would quietly change how the shadow looks. I also need to check the whole file and the other menus for any leftover use of the old names, such as clickMaskDiameter or pressSpeed being used later in the method. There are other callers I have not reviewed yet, and they probably need the same rename.

Since this is only a rename, the way to check it is that nothing changes. The buttons should still sit at the same screen positions, the drop shadows should keep the same size, alpha and offset, and the hit scales of 1.1 and 2.0 should stay as they are. Comparing screenshots of the level select menu from before and after at a couple of screen scales would confirm that the argument order was kept.